At level 45, a lord of a celestial body such as Vega cannot harvest its finished production for honour. The harvest flow should behave as in the game. While the body is still producing, a harvest is refused with the "生产尚未完成" hint. Without enough honour, the player is sent to the shortage dialog that jumps to the nation build. With 10 honour, a confirmation asks to spend it, the 5000 metal and crystal are granted, and the next production cycle begins. The server also needs a way to set a short production time so this can be exercised.

The world march tests already drive a client against a server started with options such as "--level 45". Nothing yet covers what happens after the player becomes lord of a body. To test the production cycle in reasonable time, the server probably needs a "--produce" option giving the production length in seconds. The server-side handling for the harvest button (_btnHarvest, then _btnH2) also still needs a look. It must refuse while producing. It must check honour against the cost of 10. It must grant 5000 of each resource and restart the production timer. The jump to the country build when honour is short has to work too.

I want one scenario that covers all three branches in order. Becoming lord through _btn_BeLord, _btnBelord and _btnYes comes first. An immediate harvest attempt is refused. After waiting 20 seconds, a second attempt fails on honour and lands on _D_JumpConfirm. Clicking "前往建设" and building at the nation build presumably earns the honour. After closing that, the third attempt shows the AlertYesNo with Honour x10, and confirming it yields the HintReward.

The test should pin down the exact texts. It checks the refusal hint, the honour-shortage dialog text, the confirmation line naming Honour x10, and the x5000 reward count. It checks that the world menu metal reads "54K", which ties the grant to the actual balance. After tapping Vega again, it checks that the countdown reads "天体生产中 00:00:1…", which shows a fresh 20-second cycle has started. Screens are indexed from the end with a Back helper, so extra leading screens do not shift the assertions. The run must also contain no "[Exception]".